The network deck-sharing test taps the host's lowest deck item at a fixed x coordinate of 960 and takes only the y position from the UI tree. If the scroll view's items are not centred at that x, for example under a different resolution or layout, the tap misses the item and sharing fails. The test should tap the chosen item at the position the tree actually reports.

Right now the test reads the tree dump of itsRectTransformScrollviewContent and matches each "itsDeckItemTemplate(Clone) (x, y" entry. It captures only the y value, picks the smallest y as the lowest card, and then sends "tap … itsDeckItems 960 <y>". The x is skipped with \d+ and never used, so the tap only works when 960 happens to fall inside the item's horizontal span. That assumption is brittle. The tree already reports the item's x, so the fix is to use it.

I'll capture x as a group in the regex, keeping \d+ for it as now, and y as a second group. I'll order the matches by the parsed y, which keeps the same "lowest card" choice, and build the coordinate string as "x y". The tap command then appends that string in place of the hard-coded 960. Ordering the Match objects first, then projecting, keeps both values from the same item. Parsing y with float.Parse uses the current culture, as before; the dump probably uses '.' decimals. The rest of the flow stays the same: share, wait for the user button, tap it, and check that the joiner shows "Received a deck item."